The Latent Class project code no longer builds against the updated conjoint attribute and CBC data libraries. Enum members such as AttributeRankOrder.Ascending and CbcChoiceTaskNoneOption.ShowNone have been renamed or reshaped, and the Attribute constructor now takes more arguments. These call sites need to move to the current API without changing how projects behave, so that Latent Class compiles and works as before.

In this file, each attribute is built with `new Attribute(name, AttributeRankOrder.Ascending)`, and its levels are labelled "Level 1".."Level n" with values 1..n. Further down, `bMarketSimAllDUMCoded` starts true only when `GetNoneOption()` equals `CbcChoiceTaskNoneOption.ShowNone`. Neither name exists in the library as it is now. The rank-order value that matches "ascending" appears to be `WorstToBest`. The none-option value meaning "the None alternative is shown" appears to be `Present`. The constructor overload I am using now also wants an explicit boolean. Other call sites in the project pass `false`, so I do the same here, which probably keeps today's default.

I am choosing semantic equivalents, not just the nearest-looking names, because rank order and the None check affect coding and market simulation. The result of `bMarketSimAllDUMCoded` is not stored, but its logic should still stay the same. Sibling files need matching renames too, such as `PartWorth`, `Excluded`, `SingleCSV`, `LegacyChoice`, `UserInteractionOption.OK`, and the new namespaces. A test should check that a generated attribute carries `WorstToBest` with sequential level values, and that the None-present case is detected.